Several local and parameter names in ProgressionManager no longer describe what they hold. The golden toilet methods take a GoldenToilet.GoldenToiletType flag but call it an "index". The save-tree branch for the "Helene" key is held in a variable named after a hope jar. Anyone reading the code is led to wrong assumptions about what these values are. The names should match their meaning, with no change in behaviour or save format.

ObtainGoldenToilet and HasGoldenToilet both take a GoldenToilet.GoldenToiletType and cast it to int. They OR it into goldenToiletsInPosession, or AND against it and compare for equality. That is bitmask use, so the value acts as a flag, not a position, and the parameter name goldenToiletIndex invites someone to pass 0, 1, 2 or shift by it. In the load path, tree.GetBranch("Helene", ...) puts its result in hopeJarBranch. The meds sub-branches are then read off that name, which probably came from copied code and makes the Helene section look like it belongs to something else. I am renaming the parameter to goldenToiletType and the local to heleneBranch. I am not touching the string keys "Helene", "PlayerHasMeds1" and "PlayerHasMeds2". Changing those would break existing saves, and the aim is clarity only. The same tidy-up is happening alongside elsewhere: unloadAsync in MapManager, hit in FuckedRandolph, dialogueManager in VoiceActingDialogueTrigger.

Both names are method- or block-local, so no positional callers have to change. C# callers that use named arguments with goldenToiletIndex would break, and I should grep for that. Each new name must replace every use in its scope, or the build fails. There is no behaviour to test beyond what already exists. An existing save should still load meds flags and golden toilet bits identically, and obtaining a toilet type should still make HasGoldenToilet return true for it.